Text boxes drawn fitted into their rectangle, such as table cells, cannot be selected by clicking. Only rotated labels record where they were drawn. Fitted text should be selectable the same way, so a click inside its rectangle picks it.

Right now Draw2D has two branches. When FitInRect is set, it calls DrawTextInRectangle with Me.Rectangle. Otherwise it draws a rotated label at RefPoint, and only that path records DrawnRect. The doc comment says as much. SelectAtPoint probably relies on DrawnRect, so fitted text boxes either have nothing to hit-test against or a stale value. That is why table text can't be clicked.

The fix is to set DrawnRect right after DrawTextInRectangle. I'll build a cRectangle2D from the rectangle's GetMidX, GetMidY, Width and Height. That follows the centre-plus-size form the rotated case appears to use, but I still need to check that the rotated branch really stores a centre rather than a corner. I'll use the box's own Rectangle instead of measuring the fitted text, because in a table cell the whole cell is the natural click target. I'll update the summary to say that both paths record DrawnRect. A test should draw a FitInRect box and confirm that a click at the rectangle's middle selects it and a click outside does not.